The app has no notifications for several connection outcomes. One is a market data provider that is not connected and has a reason to give. Another is an informational message coming in over the Binance websocket. The others are an exchange connection that fails outright and one the exchange forbids. Today these cases cannot be shown to the user with the right group and severity. Each needs a proper notification so users can see why data or trading is unavailable.

The AppNotification enum already covers a provider that fails to connect, MarketDataProviderConnectionError, at Error severity in the Network group. In the Exchange group it has ConnectionNotFound, a Warning. There is nothing for a provider that simply is not connected and carries a reason, nothing for passing on a Binance websocket message, and nothing to tell a failed exchange connection apart from a forbidden one. I'm adding two Network entries next to the existing market-data provider ones. The first is a Warning whose template uses {providerName} and {message}. The second is an Info entry whose template uses {message}. I'm adding two Exchange Warnings next to ConnectionNotFound. Keeping them as separate members rather than reusing ConnectionNotFound lets the user tell "not found", "failed" and "forbidden" apart.

The callers that raise these probably live in the connection and provider code and still need wiring. I also need to check that those callers fill the {providerName} and {message} placeholders by exactly those names. If the enum is persisted or sent anywhere by numeric value, inserting members mid-enum shifts the later ones, so that needs a look. A test should pin each new member's type, group and template text through AppNotificationInfo.